When another player casts a bolt at the hero and leaves the view just as the cast finishes, the client throws an error instead of quietly dropping the bolt. A bolt whose caster is no longer on the map has nowhere to start from, so it should not fly and nothing should be logged as an error. This happens in normal play whenever a caster walks out of range mid-attack. It needs a regression test that times the leave to land on the frame the cast ends.

The fly effect's TheInit looks up its owner with DisplayMap.mLayerMid.find_object(mParam.ownerID) and then reads owner.gameObject.transform.localPosition. A comment there says the owner must exist. When the server's leave message is read before the cast's last frame, the creature is already removed from the map when the bolt starts, so the lookup returns null and the dereference throws. The fix I want is for TheInit to return early when the owner is gone, before the attack effect is cloned, so no AttactEffect object is created. Cancelling pending effects when a ghost leaves would also work, but it touches much more code. The early return matches the meaning: no caster, no bolt. The effect's other members may then run with Effect and mMapFly never set, and that still needs a look.

A related problem sits in the GameMsgReceive drain loop. It peeks a message, handles it, and only then dequeues it. A handler that throws therefore leaves its message at the head of the queue. I want each message dequeued under the lock before its handler runs, with the count re-read afterwards. Then a throwing handler drops only its own message.

The test enters the world and waits for the Scarecrow. It then sends a 33033 cast of skill 401 from 5001 at the hero, waits for the cast effect on the Scarecrow, and runs six frames. Next it sends 32772 and spin-waits until the ghost is gone from mGhosts. After that it runs one more frame. It asserts that 5001 is off the map, that no AttactEffect(Clone) exists, and, after a short run, that Player.Errors is empty. SpinWait and Thread need System.Threading.